On this page, selecting a row in the main, sub or component data grid does nothing in the view model. Whatever depends on the current selection in each grid does not follow what the user clicks. Each grid's selection change should reach its own view-model command.

The page's code-behind already has an Option region with drag-and-drop helpers. Nothing in it reacts when the selection changes in the three grids, so the view model never learns which main, sub or component row is current. The view model probably already exposes MSelectionChangedCommand, SSelectionChangedCommand and CSelectionChangedCommand. I want one small SelectionChanged handler per grid, each executing the matching command with the sender. That passes the grid itself, not an item, because the commands probably read SelectedItem from it. The same code-behind forwarding for the component grid is going into one UI view as well, while other UI views get double-click handlers, which keeps the approach consistent across pages.

The XAML has to attach each handler to the right grid, and that still needs checking. SelectionChanged is a routed event, so a selector inside a cell could bubble up and fire the grid's handler. Sender is still the grid in that case, but the command may run more often than expected. The handlers do not check CanExecute, so the commands must tolerate a null or empty selection. A test should select a row in each grid and confirm that only the matching command runs, with that grid as its parameter.